Loading a save while quests are active leaves those quests in place, so the loaded game ends up with both the current quests and the saved ones. Loading should restore exactly the quests from the save. Separately, save slots whose delete cross button starts out inactive never get a working delete action, and the same happens with quest log entries and their abandon button.

When a slot is loaded, SaveUI closes the UI and calls saveData.LoadGame(). Nothing clears QuestManager.instance.currentQuests first, so any quest the player already has stays active next to the restored ones. The fix is to remove every active quest before LoadGame runs. I loop over a ToList() copy because RemoveQuest probably changes the collection I would be iterating. Going through RemoveQuest, rather than clearing the collection directly, probably lets the quest log and any listeners update. I still need to check that RemoveQuest does not count as abandoning, with penalties or events, and that LoadGame adds quests back through a path that registers them again.

The slot setup wires the cross button with GetComponentInChildren<SpriteButton>(). Without the includeInactive argument, that call skips inactive children, so a cross that starts hidden is never found. Passing true fixes this, and QuestLogUI's abandon button needs the same change. A test should load a save while other quests are active and check that only the saved quests remain. It should also check that deleting a slot works when its cross started inactive.